In the data form, the open and save dialogs check whether the user pressed Cancel through a partly qualified name that depends on how the name `Windows` resolves in this project, which is fragile. The check should resolve unambiguously, and Cancel must still abandon the open or save.

In both the open routine and the save routine of frmData, the result of `ShowDialog` is compared against `Windows.Forms.DialogResult.Cancel`. That only works while `Windows` resolves through an imported `System` namespace. A project namespace, type or member called `Windows` could shadow it, and then the name would bind to the wrong thing or fail to compile. I will write the fully qualified `System.Windows.Forms.DialogResult.Cancel` in both places. The path then no longer depends on imports, though it still resolves relative to the root namespace.

I considered shortening it to `DialogResult.Cancel`. Inside a Form, though, `DialogResult` is also the form's own property name. That works in VB but reads ambiguously, so the full path is clearer. The `Dim result As DialogResult` declarations can stay as they are. Other bare `Windows.Forms` references in the project probably need the same look.

A test should pin down two things. Cancelling the open dialog leaves the routine without loading anything. Cancelling the save dialog exits before `FName` is taken from `FileName`.